The gold-shortage popup still refers to a click sound and a gold product through an older set of constants that the rest of the project no longer uses. It should use the project's current sound and purchase definitions, so it builds and starts the gold purchase like the other dialogs.

Right now OnClick plays the click sound through Constants.SOUND_CLICK. On "Yes", the gold purchase uses Constants.ProductId.S_GOLD in both branches that call DoBilling. Those branches are the non-negative fromId path and the fallback after the Global.shopShowAllBtn check. The related dialogs (GiftDlg, MagnetNoEnough, LoginRewardDlg, GiftBox, FailedDlg) are moving their sounds to Global.GAME_SOUND, their purchase ids to Global.BUY_*, and their messages to Notifications. Leaving this popup on the old names would mix two conventions, and it probably stops compiling once the old references go away.

I'll use Global.GAME_SOUND.Click for the sound and Global.BUY_GOLD1 in both DoBilling calls. That keeps the branching identical. The IsBillingSupported guards and the raw SendNotification(13) for the shop-all case stay as they are. The literal 13 might deserve a named Notifications entry, but I'll leave it for now. I still need to confirm that BUY_GOLD1 is the gold product the billing side expects. A test should check that "Yes" plays the click sound and starts that gold purchase on both the fromId and fallback paths.